The sort-option mapping helpers in the mappers class spell out every model type by its full namespace, such as CyleRia.Core.Models.Database.SortOptionDbModel. This makes the signatures and object initializers long and hard to scan, and they do not match the style of the rest of the mappers. These methods should read like their neighbours, with short type names and exactly the same behaviour.

SortOptionsApiToSortOptionsDb and SortOptionsDbToSortOptions map between the API, database and view sort-option models. Each reference to SortOptionApiModel, SortOptionDbModel and SortOptionModel is written with its full CyleRia.Core.Models.* namespace, in the method signatures and in the `new` expressions inside the Select lambdas. The mapping logic itself is fine. It copies SortName and SortType, and for FilterTargetTypeEnum.AllClasses it takes IsActive from IsActiveForAllClasses. Only the noise is the problem. I will drop the namespace prefixes and use the bare type names. I will leave System.Collections.Generic.List written as it is, so the edit stays limited to the model types.

This only compiles if the file already imports CyleRia.Core.Models.Api, CyleRia.Core.Models.Database and CyleRia.Core.Models.Views. Nothing else changes with this edit, so I need to confirm those using directives are present. Other mappers in the file probably already rely on them. I also need to check that no other imported namespace defines a type with one of these three names, because that would make the short name ambiguous or bind to the wrong type. The full names may have been written out for exactly that reason. If the build is clean and binds to the same types, behaviour is unchanged. The existing mapper tests should pass as they are. If there are none, a small test of both target-type branches would show that IsActive still comes from the correct database flag.